The extractor's results grid is changing which columns it displays. The result, the state description and the booking code will no longer appear as columns, and other fields take their places. Several extractor tests still look up those cells by the old column names ("Risposta", "Stato", "Cod.Pren."), so they would break even though the rows behind the grid still carry the same data. I want these tests to keep checking each listed row's result, state and booking id, whether or not the grid shows them. That way the send, delete and re-extract behaviour stays covered after the layout change.

Today the tests read what the grid shows through the Column helper. It walks resultsGrid.Rows, takes the cell under a given column name and turns its value into a string with Convert.ToString. The assertions on the answer (NOVAX, YESVAX, SI), the state (Da_inviare, Inviato, Da_eliminare) and the booking code starting with "PR" all go through the column names "Risposta", "Stato" and "Cod.Pren.". Those columns are bound to the properties Risultato, StatoDescrizione and Id.

The grid setup is being reworked. Those three column slots are being rebound to N_p_t_e, DataNascita (shown as "Nascita") and codiceAss (shown as "Cod.Ass"). After that, looking up a cell by the old names no longer works, probably with an exception for an unknown column. The tests would then fail for a reason unrelated to what they check. The data itself has not moved: each row is still bound to an item that exposes Risultato, StatoDescrizione and Id.

One option is to point the tests at the new column names, but those columns hold different data, so that would change what the tests verify. Another is to keep hidden columns in the grid only for the tests, but that bends production layout around test needs. I would rather read the property straight off each row's DataBoundItem by name, using reflection. The tests stay about the extraction result and not about the column layout. I will keep Convert.ToString so the strings compare the same way they did through the cells. I will also iterate resultsGrid.Rows in the same way, so the rows stay in display order, and the two-patient test can still expect Bianchi before Verdi.

Assertions on columns the grid presumably still shows ("Paziente", "Cod. Fiscale", "Da Inv.") keep using Column, since those are genuinely about what the user sees. Only the lookups of Risultato, StatoDescrizione and Id move to the new helper. A short doc comment should say that it reads the rows behind the grid, which shows only some of them, so nobody later swaps it back for Column.

On edge cases, an empty grid yields an empty array, so the Assert.Empty checks after a deletion or a completed removal still work. If a property name is misspelled, GetProperty returns null and the call throws. The failure is noisy rather than a silent empty string, which is what I want in a test. The helper assumes every row is data-bound. That holds as long as the grid stays bound to its list and does not allow a new-row placeholder, which I should check.

The tests should still pin down the same behaviour as before. A first extraction lists Da_inviare rows with the right answer. After OK and a fresh extraction, the state becomes Inviato and the Id starts with "PR" and matches a booking held by the portal. A retracted exam becomes Da_eliminare, and after sending, the booking is marked deleted and the row disappears. The online-only filter still yields "SI" for the single patient. None of the expected values change; only the way each test reaches them does.